The BLE and Common code has moved out of the CyveZo.App namespace. BLE now lives under a top-level BLE namespace, with the HI code under BLE.HI, and shared utilities live under a top-level Common namespace. This file still imports the old CyveZo.App.BLE and CyveZo.App.Common namespaces, so it no longer compiles. It needs to point at the new locations.

This file pulls in CyveZo.App.BLE and five CyveZo.App.Common namespaces: the root, Comparers, Extensions, Logging and CyveZoCrypto. Those namespaces are being renamed. BLEAdvertisementPackage, HIAdvertisementPackage and BLECharacteristics now declare namespace BLE, and the logging and data-structure types are imported from Common.Logging and Common.DataStructures. After the move, the old using directives point at nothing and the build fails. The fix is to swap each one for its counterpart without the prefix: BLE, Common, Common.Comparers, Common.Extensions, Common.Logging and Common.CyveZoCrypto. The Accessory and XPlatform imports keep their prefixes because those assemblies are not moving.

I am only changing imports, so no behaviour changes. I still need to check whether anything in the body uses a fully qualified CyveZo.App.Common or CyveZo.App.BLE name, because the using lines would not catch those. I should also look for types that may now resolve ambiguously. The real test is that the solution compiles and the existing scanning and device tests still pass.